The broker and DP master print options ignore the company name and number of copies the caller passes in. getBrokerDetails and getDpDetails accept tcCompnayName and tnNoOfCopies but produce a plain CSV with no company line and always a single copy. Other master prints have the same gap. Users printing these masters expect the company heading on the report and the requested number of copies, just as other reports already honour them.

Today the private Print helper calls WriteReportFile with the rows, the output name, a default name such as "BrokerMaster.csv", and the header line. The public getBrokerDetails and getDpDetails take tcCompnayName and tnNoOfCopies, but Print never receives them, so they are silently dropped. The base class already has PrintFile, which the rate and POA slip prints use. It takes a file type, a default name without an extension, the header, an out output type, and then the company and the copies. That is the natural route rather than teaching WriteReportFile about companies and copies. I'll widen Print to take company and copies and call PrintFile with file type 1, discarding the output type. The default names lose their ".csv", probably because PrintFile picks the extension from the file type. That is worth checking.

The pledgee, AML, RTGS bank, payment, MVM, CTCL, investor group, notes prefix and risk profile prints have the same flaw and switch the same way. For the notes prefix print the header stays null. The rate Print and the POA Slip gain an optional copies argument that defaults to 1, so existing callers keep working, and GetDosNormalBrokerage forwards tncopies. A test should pin down that the company name appears in the broker and DP output, that the copy count is honoured, that a blank search still lists every row, and that the column header text is unchanged.